When the same seed is entered, the dungeon layout is not always the same. The floor built from a seed can differ from one run of the game to the next. A seed should give the same floor every time, so players can share seeds and replay layouts.

In LevelDataGenerator, the generator seeds System.Random with randomSeed.GetHashCode(). When a saved seed is reused, it also adds the PlayerPrefs "lv" value. string.GetHashCode is not guaranteed to be the same across process runs and can be randomized per run. So a seed that was saved or typed in can map to a different integer after a restart, and the floor changes. LevelRoomGenerator seeds its rndRoom stream from the seed string in the same way, so room Init draws drift too. Both places have to switch to a hash that stays fixed for the same text.

I'll add a StableHashCode string extension in RandomUtils, built as a plain polynomial over the characters in unchecked arithmetic, and call it in all three spots. I prefer this to storing an int seed, because the string stays the user-facing value and the PlayerPrefs "Seed" key is unchanged. The RoomType enum moves out of this file to sit with the shared scene setup code. A test should show that the same string always gives the same hash, and that two Random instances seeded the same way produce the same shuffle.